The SpawnLogic property that counts the grabs left before the next mystery reward capsule is misspelled: it is named "Myster" rather than "Mystery". This makes it hard to find when searching for mystery-reward code. It is also inconsistent with every related name, such as LootCapsuleMysteryReward and CapsuleType.MysteryReward. The property should be spelled correctly everywhere it is used, including the machine tests. Behaviour must not change.

GrabsUntilCapsuleMysterReward is a public property on SpawnLogic. It is read in the spawn check, which returns false while the value is above zero. It is reassigned several times when the countdown is reset: the default plus decline steps, then variance, then the clamp, then the unlock padding. The grab-attempts listener lowers it, floored at zero. The only fault is the missing "y". I want a plain rename, not a second correctly spelled property kept beside the old one as an alias. The tests are the only outside callers I know of, and an alias would leave two names for one counter. Before renaming I still need to check the rest of the project, such as UI, debug panels or serialized references, for other uses of the old name.

In the machine tests, every use switches to GrabsUntilCapsuleMysteryReward: the range checks of 30–40 and 15–25, the grab-down to 1, and the "none while one is in the machine" step. The test assertions stay as they are, so they confirm the rename leaves the countdown, variance and unlock padding unchanged. The project has to compile with no remaining reference to the old name.